DLLWrapper stores module handles and function addresses as 32-bit integers. In a 64-bit process, a handle or export address returned by the loader can be wider than 32 bits and gets cut down, so lookups and calls fail or crash. Handles and addresses must survive intact on 64-bit as well as 32-bit. Callers, including the test that loads libm and calls cos, should get a usable module handle back from LoadLibrary.

Right now LoadLibrary returns Int32, GetProcAddress takes and returns Int32, FreeLibrary takes an Int32 handle, and GetFunctionAddress wraps the Int32 address in new IntPtr(addr) before calling Marshal.GetDelegateForFunctionPointer. On a 64-bit runtime that declaration drops the upper half of every pointer, so the IntPtr handed to the marshaller is wrong. The fix is to declare the handle and address as IntPtr all the way through and pass the address straight to GetDelegateForFunctionPointer. Widening to Int64 would just break 32-bit instead. FreeLibrary's return value is a BOOL, not a pointer, so it stays Int32. Only its parameter changes. The null check becomes a comparison against IntPtr.Zero, which keeps the "returns null when the export is missing" contract.

This is a public signature change, so every caller that holds a module handle as int has to switch to IntPtr. The existing test does this: it should assert that LoadLibrary on libm.so.6 is not IntPtr.Zero and that cos resolved through GetFunctionAddress returns 1.0 at 0 and about -1.0 at π. Other callers in the project probably need the same update and still need a look.